When a missile hits the player, the death sequence breaks off partway. The collision despawns the missile right away, and everything the missile was still running stops with it. Clean-up then has to be patched together from other places. The full death sequence should always play out, however soon the missile leaves the scene.

Today the player-collision branch in MissileEnemy calls StartCoroutine( DiedAnimation( ... ) ) on the missile itself. The collision then despawns the missile, and the coroutine stops. The rest of DiedAnimation, after the WaitForSeconds( 0.1f ), never runs, including the line that resets removeLifeOnce. Two workarounds cover this up. OnDisable clears removeLifeOnce. The explosion's despawn is handed to the pool with a 1.1f delay, so it still happens when the coroutine dies early. I'd rather fix the cause. I'll start the coroutine on PoolManager.Pools[ "Pool" ], which outlives the missile, so despawning the missile no longer kills it. Then both workarounds can go. OnDisable stops resetting the flag behind the coroutine's back. The explosion despawn should probably move to the end of DiedAnimation, and I still need to check that the unchanged tail does it.

The edge case I worry about is that the coroutine still writes fields on this missile after it has been despawned. If the pool reuses the instance quickly, the old coroutine can set removeLifeOnce = false on a live missile. A test should hit the player with a missile and check three things: exactly one life is lost, the explosion is despawned, and removeLifeOnce ends up false.